The friends service is hard to read because its locals have names that say nothing. Variables such as value, value2, key, list, num, flag and flag2 hide what they hold. One is a friend's user info, another a friend record, another the count of retries left, another whether a friend was added or removed. Anyone changing the retry or add/remove logic has to trace each variable back to its source first. I want every local in these methods named for what it means, with behaviour, log text and analytics calls left exactly as they are. The lobby member id's equality check needs the same cleanup.

The methods that query user info, handle account-mapping results, queue ProductUserId retries and react to friend status updates all use placeholder names. In the user-info path, value is the UserInfoData? from CopyUserInfo, and value2 is the FriendData pulled from or added to _friendDataDict. Elsewhere key is an EpicAccountId, list collects account ids to retry, num is the number of retries left, and flag and flag2 mark a NotFriends→Friends or Friends→NotFriends transition. None of this is wrong at runtime. The problem is that the comments next to this code explain details like "remaining count is computed before the increment", and the names work against them.

I rename only locals and out-variables, and I change no control flow. The names are userInfo, friendData, epicAccountId, accountIdsToRetry, remainingRetries, friendAdded and friendRemoved. The same role gets the same name in every method, so each TryGetValue result on _friendDataDict becomes friendData. I also considered a small restructure, such as folding the two transition booleans into an enum or pulling the retry arithmetic into FriendData. I decided against it. That would change semantics people have to reason about, and the comments there are tied to the current order of operations. For example, the remaining count is computed from QueryProductUserIdFailCount before OnQueryProductUserIdFailed is called, and a friend is queued for the ProductUserId lookup before OnFriendAddedEvent is broadcast. A rename keeps every one of those orderings intact.

There are a few places to check. In CheckToQueueQueryProductUserIdRetries there is already a local named epicAccountId inside the loop. In the mapping handler I reuse that name for a separate local in a different method, so nothing collides. The interpolated debug string has to refer to remainingRetries, or it won't compile. The warning messages must stay byte-for-byte the same, including the odd "Received invalid ProductUserId" text on the removal path. That text is misleading, but changing it is not part of this work. TrackFriendStatusUpdatedEvent still gets the two booleans in the same order, added then removed, so analytics is unaffected.

For the C# out-variable declarations, out var friendData still infers FriendData and out UserInfoData? userInfo keeps its explicit nullable type. The later reassignment friendData = new FriendData(userInfo.Value) still works because the out variable is in scope for the rest of the method.

In the EOSLobbyMemberId equality method, the local eOSLobbyMemberId becomes other, which is the usual name in an Equals override. The comparison on CrossPlatformMemberId stays as it is.

A test here should confirm that nothing changed. Adding a friend should still put one entry in the dictionary, queue one ProductUserId lookup and broadcast one event. Looking up an existing friend should update the entry in place with no broadcast. Retry scheduling should queue two retries at fail counts 0 and 1 and none at 2. Removal should dispose the friend and delete it from the dictionary. Analytics should get the correct added/removed flags for each transition. Equality of lobby member ids should still depend only on CrossPlatformMemberId. If the existing tests cover these paths, they should pass without any edits.